A verification type is being treated as unsupported and quietly replaced with SMS, but it is the wrong one. The plugin should accept PIN verification for both authorization and registration. Only app-based verification, which really is unsupported, should fall back to SMS, with an error logged.

Right now, when the plugin reads AuthVerifyType and RegisterVerifyType from settings, an unknown value adds a resource message to text2. A value of VerificationType.Pin is then switched to VerificationType.Sms and the plugin logs "This verification type '…' is not currently supported." So an operator who configures PIN never gets PIN. That guard belongs on VerificationType.App, which has no flow behind it. I'm changing the comparison in both branches from Pin to App and keeping the fallback to Sms and the logged message.

PIN then passes through unchanged, so whatever handles verification further down still needs a check that it does the PIN path properly for both auth and registration. Tests running the plugin under the host should set each setting by name. They should confirm that Pin stays Pin, that App becomes Sms with the error logged, and that unknown values still produce the resource message.